The ComboBox widget class does not build as it stands. Its Init section describes a static constructor that runs once before any ComboBox exists, and says every instance property reads and writes its backing field through a per-property getter and setter. The typed accessors those properties and that constructor rely on are never declared on the class. ComboBox needs them for every backed property: name, source attribute and record links and their previous values, size and margin values, the special list, and its expressions. Sibling widgets such as CheckBox, Image and AbstractInput need the same.

ComboBox is a sealed partial class deriving from AbstractTopLevelWidgetWithParentEditRecordAndValidation and implementing a long list of model, serialization, undo and plugin interfaces. Its Init region already says what should happen. A static constructor runs once, before any instance is created or any static member is read. Every instance property then goes through a getter and a setter. The per-property accessor fields that this design assumes are not on the class, so the static constructor and the property bodies point at members that do not exist.

The fix is to give ComboBox one private static readonly getter, a Func from ComboBox to the property type, and one setter, an Action taking ComboBox and the value, for each backed property. Going by the properties the class has to carry, there are 22 pairs. They cover Name, SourceAttributeParent, SourceAttribute, SourceAttributeRecord, SourceIdentifierAttributeRecord, SourceIdentifierAttributeParent and SourceIdentifierAttribute. They also cover the previous-value companions for the source links, typed as PreviousValue, plus Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft. The rest are SpecialList as an ISSSequence of SpecialListEntry, and the Variable, Mandatory, SourceRecordList and SpecialVariable expressions as AbstractExpression. Record links are AbstractNamedRecord and attribute links are AbstractAttribute. Each type has to match its backing field exactly, or the assignments in the static constructor will not compile.

CheckBox assigns its accessors with inline lambda initializers. I am choosing not to do that here: the fields get no initializer and the static constructor assigns them. A static readonly field may be assigned in the static constructor, and the Init comment already names that constructor as the single place where setup happens. Keeping all assignment there puts accessor setup next to whatever metadata and descriptor construction relies on it, so ordering cannot drift between initializers and constructor code. AbstractInput follows the same uninitialized pattern, which keeps the two related classes consistent. The fields stay private to ComboBox because they are typed on the sealed class itself. ComboBox does not take them from AbstractInput, so the names can repeat without clashing.

The risk of this approach is that nothing forces the constructor to assign every field. If one is missed, it stays null, and the first property access fails at runtime rather than at compile time. I need to check that each of the 44 fields has a matching assignment, and that each getter reads and each setter writes the right backing field. Two pairs sit close together and are easy to cross: the source attribute and source identifier attribute pairs, and their previous-value fields. I also need to confirm that the file imports System for Func and Action, along with the namespaces for PreviousValue, ISSSequence and the expression types.

Other widgets need the same treatment. Image and CheckBox each gain their own accessor set. AbstractInput gains accessors along with public PropertyMetadata, CollectionMetadata and property descriptor fields, and it drops a using directive it no longer needs. ComboBox probably needs matching metadata and descriptor fields as well, and those still need a look. The CheckBox metadata fields are declared but not yet assigned, so I should not assume its descriptors work yet.

A test should build a ComboBox, set each backed property, read it back, and check that the value round-trips and goes to the right field. It should include the previous-value properties and the special list. A second check should use reflection to assert that every static accessor field on ComboBox is non-null once the type is initialized, which catches a missed assignment straight away. The same check can run over CheckBox, Image and AbstractInput.